The alarm and container enums have had several members renamed to fuller, clearer names, and the alert editing view model still uses the old ones, so the client no longer builds against the model. Examples are the short communication-loss, low-battery, temperature, dashcam, device-off and route-length alarm names, and the plain "device" container flag. The alert editor should keep working exactly as before under the new names. Each alarm type must still open its matching settings editor with the same defaults, the same alarm choices must still be offered per device kind, and the device picker must show the same devices.

This view model turns an alarm setting into a typed child view model in two places. One is the constructor, which checks `alarm.Type` and casts the setting to the matching subclass. The other is the `Type` setter path, which builds a fresh setting with defaults, for example a `Threshold` of 11.5 for low battery, -30 and 70 for temperature, and 100 metres for route length. Further down, the available-alarm list is built either as a fixed list when no devices are chosen or piece by piece from device flags such as `isDashcam`, `isTdSupportingDevice` and `isTravelTime`. The device picker passes `VisibleTypes` built from `ContainerType` flags. All of these still refer to `AlarmType.CommLoss`, `LowBatt`, `Temp`, `Dashcam`, `DeviceOffed`, `RouteLengthChanged` and `ContainerType.Device`, and those names are probably gone from the shared enums now.

The cause is purely a naming change in the enums this file depends on. The fix is to follow the renames: `CommunicationLoss`, `LowBattery`, `Temperature`, `DashcamVideo`, `DeviceOff`, `RouteLength`, and `ContainerType.AllDevices` in the picker. I won't add aliases or keep obsolete members on the enums just to spare this file. That would leave two names for the same alarm, and the related view models such as the automation and advanced-push pickers are moving to the new names anyway. The other members this file uses, including `GeoFence`, `DefectivePixel`, `SlowTraffic`, `NoSpeed`, `BatteryTrend` and `LampDefect`, keep their names and need no edits.

The main risk is getting a mapping wrong. The constructor comment already warns that the setting object must be the subclass matching its `Type`, or the cast throws, and that an unlisted type leaves `TypedViewModel` null. So each renamed member has to stay attached to the same branch: `CommunicationLoss` with `CommunicationLossAlarmSetting`, `LowBattery` with `LowBatteryAlarmSetting`, `DashcamVideo` with `DashcamAlarmSetting`, `DeviceOff` with `DeviceOffAlarmSetting`, and `RouteLength` with `RouteLengthChangedAlarmSetting`. The setting class names themselves stay as they are. The dashcam branch in the setter reads the outgoing alarm before replacing it, so only its condition changes and not its body.

The picker needs more care than a straight rename. `ContainerType.Device` becoming `AllDevices` is probably more than cosmetic, because other pickers now combine `AllDevices` with specific kinds. I still need to confirm that `AllDevices | PlazaId` shows the same tree nodes as before. The `Criterion` already limits choices to `CommDevice` instances in the selected enterprise with a communication setting and a valid alarm, so a broader visible set would at worst show extra nodes, not allow wrong picks.

Beyond this file, any XAML, converters or resource keys that name these alarm types by string, such as display-name lookups or template selectors keyed on enum names, probably need checking. A renamed member would make them fall back silently instead of failing to build. Serialized settings could also be affected if the enum is stored by name rather than value, and that still needs a look.

A test should cover every `AlarmType` that has a branch: building the view model from a matching setting should produce the expected `TypedViewModel` type, and setting `Type` should produce the documented defaults. A second test should check that `AvailableAlarms` with no devices contains the same sixteen types as before, plus `SideOfTheRoadChanged` for admins, and that dashcam-only selections offer only `DashcamVideo`.